The client application's project folder is being renamed from "001_FENVIVIA" to "FENVIVIA". The integration tests still build the path to the Debug build of AscClientRecognize.exe from the old folder name. They need to find the executable in the renamed folder, or the tests that start it cannot run.

The helper first checks whether the recognizer is already running through `ServerProxy().CheckRecognizeExe()`. If it is not, it builds the exe path: it goes three directories up from the scanner page `card-1A.png` and joins "001_FENVIVIA", "bin", "Debug" and "AscClientRecognize.exe". It starts that exe and waits up to 30 for it to respond. With the folder renamed, the path points at nothing, so `Process.Start` probably throws before the wait begins. The fix is to use "FENVIVIA" in place of "001_FENVIVIA". Everything else stays as it is: the relative walk up from the test assets and the Debug configuration.

`StartTests` builds its `AppDir` from the same hardcoded folder name, so it needs the same rename. Other places, such as the solution file and any scripts that name the old folder, probably need a look as well. I'll keep the literal for now rather than share a constant across test files, since the change is only a rename. The check is that the recognizer-launch test and StartTests both find and start the exe from the renamed directory.